On the customer service repair screen, an error during an operation or a search leaves the form's controls disabled or in the wrong state, so the user cannot continue without reopening the form. Also, after a reload that shortens the grid, the remembered selected row can point past the end. Both should be fixed so the screen stays usable.

Both exception handlers currently log through ExceptionManager.HandleEventException. The second also re-enables btnSearch and btnClear. Neither restores the general control state, yet the work before the failure has probably called EnableControls(false). After an exception the form stays locked apart from those two buttons. I will call EnableControls(true) and then SetControlStatus() in both catch blocks, before the handler runs. That is more complete than enabling buttons one at a time, because SetControlStatus presumably applies the normal per-selection rules rather than blindly enabling everything. I keep the explicit btnSearch and btnClear lines, since I still need to check whether SetControlStatus covers them.

In the reload path, when dgvRepair.Rows.Count <= intold, the code selects the last row and sets CurrentCell, but _selectedRowIndex keeps its old value. That value can now be out of range for later code that reads it. I will set it to Rows.Count - 1 as well. Tests should force an exception and check the controls are usable afterwards. They should also shrink the grid and check that _selectedRowIndex matches the selected row.